When the runtime and the editor call each other over the named pipes from several threads at once, a call can hang forever. Every later call through that pipe then hangs too, and the applications freeze. Calls made at the same time should all finish. A call that gets no answer should fail after a bounded time rather than block.

The test currently makes one isProgramming call on a background thread and asserts that it joins within 10 s. That never exercises concurrency. In the real applications, the device's thread, the application timer and the forms each call on their own thread. Mono's request channel keeps a call's connection in a single field. Two calls at once can therefore mix their connections, leave the listener waiting for good, and stall every call after it. The transport also applies no timeout of its own. So PipeChannel has to serialize calls on the channel and enforce the binding's SendTimeout, which I set to 20 s in both MW3g and MW3r.

The test should recreate the real load. I'll start 20 threads that alternate between MW3gProxy.isProgramming and MW3rProxy.GetAllDeviceInfo, so both pipes carry concurrent calls. Then I'll assert that every thread joins within 20 s. That limit matches the send timeout, so a stuck call shows up as a test failure instead of a hang.